In the fixed-width record for HIST_UdzieloneSwiadczenia, the NrEwid field (starting at column 11) and the NrKthPodmSwiadczacy field (starting at column 657) are each ten columns wide. Both run into the next field, which starts at column 19 and column 665 respectively. Exported lines come out with overlapping or clobbered text, and importing those lines takes values from the wrong columns. Both fields should be seven columns wide so they fit before the following field. Export and import need to agree so that a generated record reads back correctly.

Generate writes every field with TextField(column, row, width, height, text, alignment), and Read reads it back with a TextRead that has the same column, row, width and height. The comment above the TextField calls says a pair must change together. Today NrEwid is written and read at column 11 with width 10, so it covers columns 11 to 20. LpCZR starts at column 19. NrKthPodmSwiadczacy is at column 657 with width 10, covering 657 to 666, and NazwaPodmSwiadczacy starts at 665. Each pair overlaps its neighbour by two columns. Depending on write order, one field's trailing characters overwrite the other's leading ones. On import, TextRead over ten columns picks up the start of the next field.

The rest of the layout shows how much room each field really has. Elsewhere a field ends with one blank column before the next start: LpZapisu at 0 with width 10 is followed by 11, and LpCZR at 19 with width 10 is followed by 30. Applying that rule, NrEwid has columns 11 to 17 before a gap at 18. NrKthPodmSwiadczacy has 657 to 663 before a gap at 664. So seven is the width that fits in both places.

Narrowing the width alone isn't enough on the write side. If a source value is longer than seven characters, it is unclear what TextField does with the extra text, and it could still spill into the gap or the next field. I'll pass the value through KMPRuntime.Lang.Strings.RightSubstring with a length of 7. That probably keeps the rightmost seven characters. I'm keeping the right end rather than the left because these are identifier-like numbers. Any excess is most likely leading padding or zeros, and the significant digits sit at the end. I could change the field starts instead, but that would shift every later column, and the rest of the format must stay where it is. Both fields keep HorizontalAlign.Center.

On the Read side, NrEwid_String and NrKthPodmSwiadczacy_String become TextRead(11, 0, 7, 1) and TextRead(657, 0, 7, 1). That keeps each pair in step, as both comments demand. Both are plain strings, so no format conversion is affected. The comment before the LpZapisu, NrEwid and LpCZR reads only talks about positions staying in step with record.Data, so it still holds.

There are a few edge cases. Values shorter than seven are probably returned unchanged and centred. Whether RightSubstring accepts a null element of record.Data still needs a look, because the plain cast used today passes null straight to TextField. A value longer than seven loses its leading characters on export, so the round trip is exact only for values that fit. I should confirm that real NrEwid and NrKthPodmSwiadczacy values never need more than seven characters. It's also worth checking whether any other code writes or parses this record layout with the old widths.

A test should generate a record with known values in every element. It should check that columns 11 to 17 and 657 to 663 hold the expected text, and that LpCZR at 19 and NazwaPodmSwiadczacy at 665 are untouched. Reading the line back should return the same values for all four fields. Another case should feed a nine-character value and confirm that only its last seven characters appear and nothing spills past column 17 or 663.